The VPN enumerations (when a VPN is opened, when it is closed, how a macOS VPN service is driven) sit in the general enumerations file of the root namespace. They should live with the rest of the VPN settings code, and saved configurations must keep loading exactly as before.

Today this file declares VPNMode, with values from None = 0 through LocalFile = 8 plus a Disable alias for Disabled. It also declares VPNCloseMode (Never, WithConnection, WithApplication) and AppleVPNMethod (AppleScript, Terminal). They sit next to unrelated enums such as the transport enum and PasswordGeneratorMode. I want to take them out of this file and probably declare them beside the VPN settings types, so that VPN behaviour is defined in one place. Leaving a forwarding copy here would give two types with the same name, so I won't.

The numeric values must stay identical wherever the enums end up, because stored entries most likely persist them. The Disable alias has to be kept too, in case anything reads it by name. Every use of these enums still needs a look: usings or qualified names may need updating if the namespace changes. Tests should pin down each member's value and the alias, and check that stored VPN settings round-trip unchanged.